The request serializer for archives and XML is hard to read and maintain. Some message constants have misspelled names, and one name says the opposite of its text: the "found a file not attached to the request" warning is named as if the file were attached. Message sections and severities appear as bare numeric casts instead of named values. Empty message lists are built by passing null. Several locals have vague or misspelled names. I want the code to read clearly, with behaviour unchanged: the same messages, sections, severities and output.

This file turns a request into XML and reads it back, either as a zip archive or as a bare XML file. Every validation problem goes into a MsgList. Nothing here is broken at runtime. The trouble is that the code misleads whoever reads it next, so this is a behaviour-preserving cleanup, and the test for each edit is whether the compiled meaning stays exactly the same.

The worst problem is the two archive message constants. FindFileIsNotAttachedToRequesInPacket holds the error "К заявлению не прикреплен файл: '{0}' из набора для {1}", raised for a file that belongs to a document's set but is missing from the archive. FindFileIsAttachedToReques holds the warning for a file found in the archive that nothing references, yet its name says the file is attached. I'll rename them after what they report, one for a file of a set that is not attached and one for a found file that is not attached. I'll also fix the truncated "Reques". The string literals stay exactly as they are, because users see these messages and other code may match on them.

Next are the magic numbers. The default branch for an unknown extension adds its error under (SectionEnum)48. The DjVu split failure uses (MsgType)3. Both should be named enum members, SectionEnum.OpenFile and MsgType.Error. The file already uses SectionEnum.Archive, SectionEnum.ScanFiles, MsgType.Error and MsgType.Warn by name, so named members are the existing convention. Before I swap them, I have to confirm that OpenFile really is 48 and Error really is 3 in the enum definitions. If either differs, the message would land in a different section or severity, and the UI may filter or count on those.

MsgList is built with new MsgList(null) in three places: the unsupported-extension branch, TryZipDeserialize and Serialize. ModelToRawChecker and RawToModelLoader go further and cast null to IEnumerable<MsgItem> to choose an overload. I'd rather use the parameterless constructor everywhere and drop those explanatory casts and comments in the checker and loader as well. I still need to check that MsgList() yields the same empty list as the null-sequence overload, and that it does not, for example, set some owner or parent differently. In the loader, the mainDocument casts to LegalDocument get the same treatment. I'll remove them only if the variable's static type already exposes Series, Number, IssueDate and IssuedBy. Otherwise the code won't compile.

The locals are simpler. xmlStream is really the byte array from the archive dictionary and is only later wrapped in a MemoryStream, so xmlBytes is accurate. That also applies to the log text "Failed to deserialize 'xmlStream'...". document1 becomes xmlDocument, and djvuIsSplited becomes djvuIsSplit. In RequestModelChecker, the region titles, the name1/message1 locals and the GetNameIntenal typo get the same treatment, as do the garbled Russian summaries. None of these are public surface. Still, I'll search for any reflection or string-based reference to the renamed private constants, just in case.

There are few edge cases because the control flow does not change. The unknown-extension path still returns one error and an empty RequestModel. The XML entry is still removed from the file set before leftovers are warned about. xmlBody is still assigned only after a successful parse. A test should cover what must not move. For a .txt input, expect exactly one error, in the OpenFile section, with the FileHasInvalidFormat text. A zip with an extra unreferenced file should produce a Warn in Archive with the "Найден файл не прикрепленный" text. A document whose set lists a missing file should produce an Error carrying both names. A DjVu that fails to split should produce an Error under ScanFiles. Serialize output should match byte for byte before and after.